The soul script is hard to read because of throwaway single-letter locals. ChooseMove, the trapped-soul routine and the escape routine each store a random roll in a variable named a or b only to switch on it once. CreateBlood keeps the result of spawning the blood effect in a variable that is never used. The escape routine sends the spawned light through a temporary before it reaches lightCreated. This is part of a tidy-up that touches the input-handling scripts too. Behaviour must stay exactly the same.

Today, ChooseMove stores UnityEngine.Random.Range(0, 6) in a local named a and switches on it. The routine that bumps soulsTrapped does the same with Range(0, 4). In CreateBlood, a holds the instantiated blood, and nothing reads a afterwards. The escape routine, which bumps soulsExcaped, assigns the instantiated obj_light to a and then copies it into lightCreated. It then rolls Range(0, 4) into b for its switch. None of these names say anything, and each value is read at most once.

Renaming them to something descriptive would still leave pointless temporaries. The cleaner fix is to drop them. I can switch directly on the Random.Range call, call Instantiate as a plain statement where the result is ignored, and assign the light's Instantiate straight to lightCreated. In the sibling scripts scr_gameMaster and scr_menu, the raycast hit does get reused, so there I give the temporaries real names (ray, hit, fire) and use an inline out var instead of deleting them.

The thing to check is that evaluation order and count are unchanged. Each Random.Range call still runs exactly once, before the cases are matched, so the case spread stays the same. In the escape routine, the light is still assigned before creLight is set true, so Update sees the same state. Spawn positions and rotations stay the same literals. There is no new logic to test. A quick play-through is enough, checking that souls still pick moves, blood and light still spawn, and that voice lines still play on roughly half of the trap and escape events when sound is on.